Several methods in the restore, search-paging and legal-hold code make the reader step through throwaway local variables. A value is declared as null or zero, assigned on the next line, then copied once into another variable or passed straight to a single call. This makes the flow harder to follow than it needs to be. I want these spots tidied so each value is declared where it is produced and used directly. The point is readability and easier review of this code. Behaviour must stay exactly the same: paging counts, the query structures sent, restore events and legal-hold backup items.

Right now the page-count block after a search declares a local TotalPages as 0. It then sets it to fullPages or fullPages + 1, depending on whether remainingHits is 0, and only then copies it into totalNumOfPages, which feeds lastPage. The intermediate has no other reader. I can assign totalNumOfPages directly in both branches. The zero initialiser never reaches totalNumOfPages as things stand, because both branches overwrite TotalPages first. Dropping it therefore changes nothing about what lastPage or the later currentPageNum logic sees. The existing comments about the 2500-hit worked example and the zero-page case stay as they are.

The email and file option helpers each pull basicOpt.EmailOptions or basicOpt.FileOptions into a fully qualified DM2WebLib.Query_XML_Classes local and pass it once to appType.AddQueryStructure. Passing the property directly gives the same argument. The only thing to check is overload resolution. The local's declared type is what the property returns, so the compiler should pick the same AddQueryStructure overload. I'll confirm the property types match the old locals rather than assume it.

In the restore-all path, eventOp is declared null and then assigned from populateEventOperation on the next statement. In the restore-bin method, restoreBinItems is declared null and then assigned from GetRestoreBinItemsByContainerID. Each becomes a single declaration with its initialiser. The comments explaining the event and the "null means no rows, abort" rule stay where they are, directly above the declaration. The null check that follows is untouched, so the abort behaviour is preserved.

In the legal-hold backup method, compliancePolicyID is just an alias of compPolicyID. Inlining it into the LegalHoldBackupItem constructor call is safe only if compPolicyID is not reassigned between the alias and the loop. It isn't supposed to be, but the loop body is long, so I'll scan it before inlining. If anything wrote to compPolicyID inside the loop, the alias would have frozen the earlier value and the inline would not be equivalent.

The same pattern appears in RestoreBatchFilledHandler in the companion file, where startRestore is declared bare and then assigned from PrepareForRestore. Folding that into one declaration keeps the two files consistent. I'm deliberately not widening this into broader cleanup such as the odd spacing in the InsertPowerRstSearchPathReq constructions, or renaming anything. Keeping the scope to dead intermediates makes it a pure no-op that a reviewer can verify line by line. Converting the explicit ArrayList types to var would be another option the code invites, but it hides types in code that already mixes several similarly named request classes. I'll keep explicit types.

Tests should pin down that nothing moved. For paging, exact multiples of the page size, a remainder case like the commented 2500 hits, and zero hits should yield the same totalNumOfPages and lastPage as before. For restore, a null return from GetRestoreBinItemsByContainerID still aborts, and the event passed to restoreAll still describes the result-set container. For legal hold, generated backup items still carry compPolicyID. A build with warnings compared before and after is also worth doing, to catch any overload shift on AddQueryStructure.